The two static fields the grade picker uses to pass its choice back to the main form are named _s1 and _s2. Those names do not say what they hold. The fields should have names that make clear they carry the chosen grade's code and name, so the hand-off can be read without tracing it.

Right now, when the user double-clicks or presses Enter on a row, Form_LIST writes the row's first cell to Y.Form1._s1 and its second cell to Y.Form1._s2, then closes. After ShowDialog returns, button12_Click in Form1 joins the two values with " - " and puts the result in 등급.Text. Nothing about _s1 or _s2 says that one is the code and the other is the name. I want to rename them to _gradeCode and _gradeName and leave the static-field hand-off as it is. The picker could return its choice through a property or DialogResult instead, but that changes control flow. This task only needs clearer names.

Since the fields are public static, every reference has to be renamed at the same time, or the build breaks. That covers the summary comment in Form_LIST, the two assignments there, the field declarations and the concatenation in Form1. I still need to search for any other readers. Behaviour should stay the same, including the " - " result when nothing is picked. A quick check would pick a row and confirm the text reads "code - name".